The client open/edit/delete test does not reflect how the clients form really behaves. It builds its client through the form's new-client flow, so it never shows what happens when an existing client is reopened for editing. It should start from a client that already exists and pin down what saving a reopened client actually requires.

Right now Cliente_aperto_modificato_ed_eliminato creates its client through the form: NuovoCliente fills the fields, then Button14 is clicked. That ties this test to the creation path, which is not what it exists to check. What it should cover is a client already in the table, opened from the grid by double-click, changed and saved, then deleted. I'll insert the row directly with Sql into clienti, setting only RagSoc to 'P06 Cliente Due'. Then the test opens the form, searches for the name, and double-clicks the row.

Starting from a plain row brings out real behaviour. Nothing binds the category combo when a client is loaded; the form appears to have no Load handler, though that still needs a look. So the reopened client shows no category, and saving with Button10 gives the message "ATTENZIONE ! - La categoria ciente non può essere vuota.", typo included. The test should assert that exact single message, then set cbCategoria to "Dettaglio", save again answering No, and check that telef1 was stored. The delete part stays as it is.